The orientation check for a polygon returns the wrong result when its last vertex shares only an X or only a Y coordinate with the first vertex. The closing edge gets dropped from the signed-area sum, so clockwise and counter-clockwise detection fails for common axis-aligned shapes such as rectangles.

The method adds the shoelace terms for each consecutive pair of vertexes. It then adds the closing term from vertexes[i] back to vertexes[0], but only when the two points differ. Today that guard requires both X and Y to differ, using CartesianPoint.IsAlmostEqualTo with tolerance 0.0001. So if the last point lies on the same horizontal or vertical line as the first, the closing term is skipped. That can change the sign of the sum, and `sum > 0` then reports the wrong orientation. The intent is clearly to skip the term only when the polygon is already explicitly closed, meaning the last point coincides with the first. The fix is De Morgan: the points differ if X differs or Y differs.

Skipping a coincident closing term is harmless anyway, because that term would be zero. Tests should cover a rectangle listed in both directions whose last vertex shares one coordinate with the first. They should also cover an explicitly closed polygon, to confirm the sign is the same.